The parameter of checkCash in GridBoxController is called id, but it does not identify anything. It selects between charging the selected troop's deploy cost (0) and refunding this box's price (anything else). Callers and readers get misled. The name and its doc comment should say what the argument really means.

Today checkCash(int id) returns true straight away in sandbox. It also returns true, and sets IsFreeArmyFlag, when the free-army rule applies. Otherwise it branches on id == 0: zero charges the deploy cost of the selected troop, and any other value refunds the box's price. So the integer is a charge-or-refund switch, not an identifier. Calling it id invites someone to pass a troop or box id. I will rename it to action and update the summary to match. The free-army wording and the 49-coins-with-default-50 example stay as they are.

I am considering an enum or two separate methods, which would be clearer. But those change the signature every caller uses. A parameter rename keeps positional calls compiling and leaves behaviour untouched. Any named-argument call that uses id: still needs checking. The test file's header comment is also being reworded alongside. Existing tests should keep passing, since 0 still charges and other values still refund.